The test garage setup gives no level any hint text, and the menu hint list is empty. Because of that, the play button cannot be tested going through the loading screen, which shows the level name and a hint. Each level and the menu need at least one sample hint.

Right now the garage fixture builds its two levels, City and Desert (Desert needs a score of 2000). It creates each with an inline LevelInfo that sets only nameLevel and, for Desert, needScoreLevel, and it sets menuHint to an empty HintInfo array. The harness is switching the play button from StartGame to ShowAnimationLoading. It then prints the loading screen's labelNameLevel and textHint. That screen probably picks its hint from the level's levelHint or from menuHint, so with empty or null arrays it would have nothing to display and might even fail on an empty pick.

I'll add a small Level(name, price) helper. It builds each LevelInfo with its name, the required score and a one-entry levelHint, so both levels are uniform and I don't repeat the array literal. I'll also give menuHint one entry. Single-element arrays keep any random choice deterministic, so the printed output is stable. A test should pin that the loading label shows the level name and that the hint text is non-empty before the scene switches to driving.